The geofencing code relies on bare literals: a raw request code for the geofence PendingIntent, a raw foreground-service id, a raw notification channel GUID, and -1 standing for "never expire". These should be named shared values so that ids do not collide, readers see what they mean, and registration and removal stay consistent.

In GeofencingService the PendingIntent for GeofenceComponent is built with request code 1000. The comment there says removal has to match the PendingIntent used at registration, so this number matters. A hard-coded value could quietly drift from the one used elsewhere, or clash with another component's request code. I'll use a shared Constants.IntentGeofences value and give it the same 1000 so existing registrations still match. SetExpirationDuration(-1) is correct but cryptic, and Geofence.NeverExpire says the same thing by name.

The same cleanup reaches further. GeofenceComponent passes 3 to BindForegroundService, which should become Constants.ForegroundGeofences. PatchService builds its notification with a literal channel GUID, which should become Constants.ChannelMessageId. While I'm in PatchService I'll also fix the elaspedTime typo. The constant values have to stay the same as the current literals. A test should check that the request code is unchanged, so that removal keeps working on registrations made before the update.